Nothing pins down that looking up an ISO 15693 UID also finds chip types configured only under the combined ISO 14443A + ISO 15693 technology. Such chips, like ICode SLI SL2, could silently stop being recognised. A regression test is wanted to lock this behaviour in.

The existing tests for `ChipTypeInfo.GetIso15693ChipTypeInformation` cover plain matches and the no-match cases, such as a different manufacturer or a missing ISO prefix. They say nothing about chips whose entries exist only under `DataCarrierTechnology.Iso14443AandIso15693`. Type indicator 11b is such a case: its ICode SLI SL2 entry lives only under the combined technology. If the lookup ever filters strictly on pure ISO 15693, this chip would return null with no failing test. Since I'm not changing the lookup itself, the right step is a focused test that fixes the current behaviour in place.

The test looks up a UID carrying that indicator and asserts three things: the chip type is `ICodeSLI_SL2`, the reported technology code is the combined one, and `IsSecurityAvailable()` is true. It also checks a neighbouring UID that differs only in the type-indicator bits, where `IsSecurityAvailable()` must be false. That contrast shows the indicator bits are actually decoded, not ignored.